When two threads ask for the same logger name for the first time at the same moment, the logger lookup can throw on a duplicate key or hand back different instances. Each name should always resolve to exactly one shared logger, even under concurrent first use.

Today DefaultLoggerFactory.GetInstance keeps a plain Dictionary<String, ILogger> with no locking. It checks ContainsKey, builds the logger, then calls Add. Two threads making a first call with the same name can both pass the check. The second Add then throws on the duplicate key, or the callers end up holding different instances. The fix has to make the check, the creation and the insert one atomic step per call.

The simplest option is to mark GetInstance with MethodImplOptions.Synchronized, so the whole method runs under a single lock. I prefer that to a ConcurrentDictionary with GetOrAdd, because GetOrAdd can run the factory more than once and could build two loggers. Locking the whole method serialises lookups too. For a factory that is probably called rarely, that cost is acceptable. I'll update the doc comment on the dictionary to say it is only touched under that lock.

The test should use a barrier to release two tasks at once, both asking for the same fresh name. It should assert both get the same instance, and repeat this for several names.